Every error report sent through ClassErreur.Erreur carries the company name followed by a fixed "603". That tag is supposed to say which version of the application hit the error. It is frozen, so reports from newer builds look like they came from 603. The tag should show the version actually running, so reports can be matched to the right build.

In both catch blocks in this file, and in the same pattern across many other forms in the caisse, depot, clients, divers and other areas, the exception text goes to ClassErreur.Erreur with a context string of Class_societe._nom_courant plus " " plus a hardcoded 603. Most call sites use the integer and at least one uses the string "603". Either way the output is the same text, and it goes stale whenever the version moves on. Bumping 603 to the next number everywhere would only repeat the problem. The application already keeps its current version as Program.maj, so I read that at each call site. Then a new release updates every report without editing the call sites again.

This does not change error handling. The catches still report and swallow the exception, and the comment here points out that the worker can finish with only part of the rows. I need to check that Program.maj is accessible from every namespace that uses it and holds a sensible value early in startup. I also need to search the project for any remaining literal 603. A test should set a known Program.maj, force an exception in one of these handlers, and check that the reported context ends with that value and not 603.